Project files saved in the Direct_005 and DirectFM_001 formats cannot be opened today, because the loader has no handling for those two version headers. Users with such files need them to open like the neighbouring versions do, so their saved work stays reachable.

The class has one loader per header, such as abre_archivo_proyecto_Direct_006 and abre_archivo_proyecto_Direct_007, each taking the StreamReader and the path. Direct_005 has none, and neither does DirectFM_001. The Direct_005 file layout matches Direct_006. DirectFM_001 is the Direct_007 layout, with DirectFM_002 only adding the line arrays after it. So I can write two thin entry points that forward the reader and path to the existing Direct_006 and Direct_007 readers. That beats copying their line-by-line read order, which would drift the next time either reader changes.

The code that reads the header and picks a loader probably also needs branches for these two strings, and I still need to check that. Since the reader may close the StreamReader itself, the wrappers must not touch it afterwards. A test should open a sample file of each format and check that the speakers, mics and other loaded values match what was saved.